When an opportunity record loads, its fiscal period end date always comes out the same as the start date. Downstream views and calculations then see a zero-length period. The end date should reflect the period's actual end as stored in the data source.

In the fetch routine that fills the object from the data reader, FPEndDateProperty is loaded from the "FPStartDate" column instead of "FPEndDate". This looks like a copy-paste slip from the line above it. Because of it, every loaded object carries an end date equal to its start date, whatever the query returns. The fix is to read the end-date column into the end-date property. Nothing around it needs to change: the neighbouring loads of FiscalPeriodId, FPStartDate and Description already read their own columns.

I still need to confirm that the query or stored procedure feeding this reader actually returns a column named FPEndDate. If it doesn't, GetSmartDate will fail by name at runtime. The query might also call it something else, and then the column name needs to match that. A test should load a record whose start and end dates differ and check that each property holds its own value.